The load-message lookups GetloadMessageIn_mA and Get_ExactloadMessageIn_mA force every caller to pass an eload mode, and several MPP test cases that call them with named arguments do not build. The lookups should use constant-current mode when no mode is given, so these test cases build and behave predictably.

Right now eloadMode is a required parameter, placed between the load value and the optional stopInd and msgOccurenceInd. Several MPP test cases pass the mode by name, as eloadmode: or iStatus:. Neither name matches the parameter eloadMode, so those calls cannot bind. Renaming the parameter to suit one caller would still break the others. Instead I give eloadMode a default of EloadMode.CC_Mode, which lets plain lookups leave it out. I change the callers that pass Constant_load or ResistiveMode to pass it positionally as the third argument. The default is legal here because only optional parameters follow it. The other helper class with its own Get_ExactloadMessageIn_mA needs the same default so the two stay consistent. The nearby startTestCase_MPP and GetExpectedQIphase calls in those test files also need their argument names checked.

One edge case: a literal 0 passed third converts silently to an enum. So a caller meaning stopInd must name it, and I should look for any that don't. A test should show that omitting the mode gives the same match as passing CC_Mode. It should also show that passing Constant_load or ResistiveMode still finds only messages in that mode.